The closing-time part of the scan form's pause test does not model what happens on the shop floor. It fakes a shift that ended an hour ago and expects the "下班时间" label immediately. It should instead cover a shift ending while the form is open. When the end time arrives, the timer should detect it, show the label, toast the batch pause, and log it except on Sundays.

Today the test overwrites both FCJYGDoGXStart and FCJYGDoGXEnd with times hours in the past, calls Timer_pause_Tick once, and asserts the label reads "下班时间" right away. That only proves the code handles an already-elapsed end time. It probably stops working once the timer's closing check is tied to the moment the end time arrives rather than any time after it. I want the test to set up a real end-of-shift crossing instead. I will leave the start value as the earlier part of the test set it and only change FCJYGDoGXEnd.

The end time has minute resolution ("H:mm"), so I pick the next whole minute after now plus 3 seconds. That margin keeps the end time from landing right on the current moment. After one manual tick, I pump the message loop in 200 ms steps until the label changes or five seconds past endAt have gone by. The timeout makes a regression fail instead of hang, and the test may wait up to about a minute. The existing assertions still pin down the label text and the Sunday-dependent "将批量暂停未完工的工序" log line.